The test suites hard-code their own copies of Photon event code numbers, such as the start-match code, as private constants in each test class. If the game's codes ever change, the tests drift silently and keep passing or failing for the wrong reason. The tests should use the game's own definitions of these event codes.

In this matchmaking test, the callback that picks up the sent match id compares the incoming code against a private START_MATCH byte set to 2. The two-player Photon tests keep their own private copies of PLAYER_ID, START_MATCH and FRIEND_MATCH_PLAYER_DATA. Each copy is a guess at a value the game defines elsewhere, and nothing ties them together. I am replacing them with references to the shared PhotonEventCodes helper in the Multiplayer.Common.Helpers namespace. I am not making a test-only constants class, because that would only move the duplication.

In this file the work is small. I add the using directive, delete the local constant, and compare against PhotonEventCodes.START_MATCH. In the two-player tests, CLAN_LOG_MESSAGE stays local, since its comment says the player code registers it. I still need to check that the shared START_MATCH has the same byte type and value the tests expect. I also need to make sure casting it in the int comparisons still compiles. The existing assertions already pin the behaviour, so no new test is needed.